The green bag's reward popup, along with the doc comment above its callback, says the pack gives 500 coins. The pack is meant to give 2000 coins with its 10 diamonds. What the player is shown, and the comment, should match the intended amount.

In greenBagCallBack the bag currently shows 10 diamonds and 500 coins through achievePanel.SetShowAndAddAchieve. The summary comment above the callback also says "10 diamonds and 500 coins". The coin figure is wrong: the pack should pay 2000. I only need to change the coin value passed to SetShowAndAddAchieve and update the comment to match. The diamond entry, the save call and the hide call stay as they are. I still need to check whether the currency added earlier in the callback also uses 500 and needs the same correction, so that what the popup shows and what the save gets agree.

This goes together with fixing the double gift box popups, so one test covers the double gift and the bags. After buying the green bag and letting frames run, the test should check that the coin popup text reads "x2000". The double gift box buys should show "x3", "x200" and then "x10". Buying the hero bag should still give the new role level 1.